The disaster recovery UI sends storage locations to the remote side as enum member name strings. The remote messages now expect a typed storage type. Listing recovery files for Remote, MicroSd or Usb should send the selected source as that storage type, so the remote end receives a value it understands.

In the recover panel, the recovery-list request converts SelectedRecoverSource to its StorageDeviceEnum member name. It sends the request only when that name is Remote, MicroSd or Usb, and passes the name string to DisasterRecoveryGetRecoveryListCommandMsg. The message factory now takes the typed StorageType from MessageBodies.Common.Enum. The sibling commands for backup, restore, fast backup and planned backup already cast the selected index straight to StorageType. That cast relies on the list order matching StorageDeviceEnum, as the backup command's comment states. I'll do the same here and cast SelectedRecoverSource directly. I'll keep the string-name check as the guard because it still selects the same three sources.

This file has no using-static import, so I'll write the fully qualified StorageType rather than add one. It's probably worth checking that the StorageType members line up numerically with StorageDeviceEnum, since the cast depends on it. A test should confirm that Remote, MicroSd and Usb produce a list request carrying the matching StorageType, and that other sources send nothing.